The viewer misbehaves in three places. The copy-slice menu items try to put an image on the clipboard even when no volume has been opened yet and the picture box is empty. Typing a display limit into the max or min boxes reads the text on every key, while the box is still out of date: the value lags one key behind, and an empty box or a lone minus sign makes it fail. Dragging a volume to move it moves it much further than the mouse. Copying should do nothing when there is no image. A limit should be applied only when Enter ends it, and only if it is a whole number. A drag should move the volume exactly as far as the mouse.

The copy handlers (menuItem7, 8, 10, 11, 12) pass the current Image of a picture box straight to Clipboard.SetDataObject. Before any volume is loaded that Image is null. The existing comment only says the clipboard gets whatever SetDataObject does with null. Most likely that is an exception rather than a quiet no-op. Copying nothing is the only sensible result, so each handler should return early when its Image is null. The same guard belongs on the XY copy items handled elsewhere in the form, so all copy items behave the same.

The four limit handlers (txtMax, txtMin, txtMax2, txtMin2) filter keys and then, on every KeyPress, run Convert.ToInt32 on the box's Text. They store the result in max/min or fmax/fmin, depending on radioshort, and then redraw. KeyPress fires before the character is inserted, so the value read is always one key stale. A box that is empty, or holds only "-", is not a number, so Convert throws. Reading the text later, for example in TextChanged, would fix the staleness but would still apply half-typed numbers and redraw on every digit. Since the user has to signal that the number is finished, I apply it only when the key is '\r'. Then the text is complete. int.TryParse covers empty and minus-only text: the handler returns and the stored limit stays as it was. The key filtering above it stays where it is, so non-digits are still rejected. The summary comment needs rewording, because it now describes the old stale read.

The drag bug is in pic_XY_MouseMove and its twin, which uses mstartX2/mstartY2. Each move computes an offset, mendX1/mendY1, from the fixed drag start point and shifts the volume as it now stands by that offset. Because the start point never moves, the offsets add up. Moving in steps to 4, 8 and 10 pixels applies about 2, 4 and 5 voxels one after another, not 5 in total. Resetting the volume to a saved copy on each move would also work, but it needs another buffer and a rewrite of the shifting loops. It is simpler to leave the loops alone and move the start point forward after each move by the pixels that were just turned into voxels. Then the next move applies only its own step.

The pixel-to-voxel scale depends on Nx. For 128 one voxel is two pixels, so the start advances by mendX1 * 2. For 256 it advances by mendX1. Otherwise it advances by mendX1 / 2, which probably mirrors how the offset is computed for the larger size, but I should check it against that computation. Because the start moves by the pixels actually used rather than the full mouse delta, a leftover odd pixel at 128 stays in the next delta instead of being lost to integer division. Moves in a small or negative direction work the same way, since the step is signed. The doc comment should now say that the start point follows the mouse.

The tests should pin down a few things. Pressing Enter on a valid number updates the limit, as the existing test already checks. Typing a digit over new text leaves the old limit in place. An emptied box, or one holding only "-" followed by Enter, changes nothing in any of the four boxes, and nothing throws. For the drag, mouse-down at 100 followed by moves to 104, 108 and 110 on a 128-wide volume should shift by exactly 5 voxels, the same as a single move to 110. Voxels past that shift should stay zero, which shows the volume did not overshoot.

A copy test with no image loaded would also be worthwhile. It only needs to confirm the handler returns without touching the clipboard.